The slider button no longer builds. The shared button base class and the screen manager have had their members renamed, and the slider button still refers to the old names for its lock and selection checks, its manager, its rest scale and position, its sprite, its hit test, its animation state, its click effect and its click handler. It also relies on a pressed flag that it apparently no longer inherits. It should compile again against the current base class and behave as before, so that it follows the same input guard as every other button.

The slider button handles press and release itself. Each frame it stores the previous `isDown`, clears it when input should be ignored, and otherwise sets it from touches that are held inside the button. On the first press it captures the rest scale from the sprite, or from the transform, along with the local position. A press records `dragStart` and sets the pressed animation state. A release resets that state and starts `ClickButton` only if a touch ended or was canceled inside the button this frame. `ClickButton` flags the button as clicking, plays the click effect, waits at least one frame and then until the effect stops, clears the flag, and fires the click handler.

All of that is written against names the base class no longer has: `touchLocked`, `disableButton`, `controller.isActive`, `ignoreParentState`, `normalScale`, `normalPosition`, `spriteImage`, `SetState`, `InRange`, `isClicking`, `clickAnimation`, `OnClick`. The base `Button` now skips input on `IsActive || Selected`, a missing `Manager`, `!Manager.IsInputEnabled`, or `ignoreBlocking && Manager.InputBlocked`. It plays its effect with `Effects.Play()`. `GUIManager` reads `btn.IsActive`, and `Record` already sets `Selected` and `Manager` on its button.

I want the slider's ignore condition to be exactly the base guard, not a hand-made equivalent, so every button gates input the same way. The other members map one for one: `BaseScale`/`BaseLocalPosition`, `Sprite`, `ApplyAnimationState`, `HitTest`, `Effects.Play`/`Effects.IsPlaying`, `Active` and `PerformAction`. The release check uses `IsActive` where it used `touchLocked`. `isDown` probably no longer lives on the base, so I declare it privately here rather than adding it back to `Button`, because only this class uses it. I could route touch positions through the new `IOHelper.ConvertInputPosition`, but it only wraps `GameSettings.Instance.GetTouchWorldPosition`, so keeping the direct call leaves behaviour the same and the change small.

The rest-scale capture still depends on `BaseScale` being `Vector3.zero` until the first press. I need to check that the renamed base property keeps that default. The two reset paths near the top of the class should still call `ApplyAnimationState(false)` only when the button was down. `ClickButton` sets `Active` while the guard reads `IsActive`, so I still need to confirm how those two base members relate. I also need to confirm that `Effects.IsPlaying` reports the same thing `clickAnimation.isPlaying` did. Otherwise the wait either never ends or ends at once.

Beyond a clean build, a test should check these things. A touch held inside the button sets it down and records `dragStart`. A release inside it fires `PerformAction` exactly once, after the effect finishes. A release outside it fires nothing. A button that is `Selected` or has no manager ignores touches. With `ignoreBlocking` set, a manager reporting `InputBlocked` stops input.